The F1 report tests in this file don't exercise the reports the way a user reaches them. The journal and ZOISWAL reports are started straight by their report names. The demands printout runs from a KSWEZW panel that the test builds itself by inserting rows into the iksys definition tables. As a result, the tests pass even when the shipped F1 menus, panels or report items are wrong or missing. The tests should instead go through the shipped F1 module menu entries, panels and their report items, with the same parameters, and check the same printed output.

Today the journal test calls EdenHost.RunReport("DZIENNIKIZEST", ...) and the two ZOISWAL tests call EdenHost.RunReport("ZOISWAL", ...). Each passes the year, month, ledger and calendar values in a dictionary. The demands helper does more. It writes a template, adds a bank row, and then inserts its own panel definition KSWEZW into iksys.a1 and iksys.a2, a menu item MMKSWEZW into iksys.a7, and links in iksys.a6 under MMKSROZ. It then reloads definitions, opens the "Rozrachunki||1|MMKSROZ" form, opens the tab, and saves :rokKal = 2034 and :mcKal = 5 into the view. The print test selects a demand row and calls EdenPanels.RunReport(panel, "BFR05DRU0").

The problem is that none of this touches what we ship for F1. A hand-built panel only proves that a panel shaped like our insert works. A bare report name skips the menu item, the report item wiring and whatever parameters the item supplies. If the shipped FR05 panel, its F1FR05DRU0 item, or the F1DZIENNIKIZEST and F1ZOISWAL items under the decree and ZSZW menus were broken, these tests would not notice.

Other test files are being moved the same way, and the shared F1AlgorTests helpers are what I'll use here rather than duplicating form-opening code. OpenPanel takes a menu item, a panel name and optional view name/value pairs. RunReportItem takes a menu item, a panel and a report item plus the parameter dictionary. EdenPanels.RunReportItem(panel, item, false) runs an item on an already open panel. So the journal goes through MMF1DEKRET / F1DEKRET / F1DZIENNIKIZEST, and both ZOISWAL tests go through MMF1ZSZW / F1ZSZW / F1ZOISWAL, with the dictionaries unchanged, including wersja1 = true in the second one. The demands helper drops all the iksys inserts and the ReloadDefinitions call. It opens MMF1FR05 / FR05 with :rokKal 2034 and :mcKal 5, so the calendar month stays as it was. The print test then runs F1FR05DRU0 on that panel. I'll leave the meaning of the false argument as the helper defines it and just match the sibling files.

Some things must stay as they are. The template file WEZWANIE.RTF with its ##WEZWANIE1 / ##WEZWANIE2 / ## markers is still written where GetPath(0) points. The bank row A1 is still added. demands() still runs before the panel opens, so the shipped panel's query sees the new rows. The doc comment should now say the shipped demands panel FR05 rather than KSWEZW. One thing to check: the shipped FR05 panel probably selects from ks_wezwanie with its own columns. EdenPanels.SelectRow(panel, "id", wezw) needs an id column there, and that still needs a look. Likewise, if the shipped items prompt with dialogs, the existing EdenHost.Dialogs assertions would catch it.

I'm not keeping the self-built KSWEZW definitions next to the shipped ones. With ON CONFLICT DO NOTHING, they quietly leave behind test-only metadata that other tests may trip over. They also defeat the purpose of checking shipped configuration.

The assertions on printed lines stay exactly as they are. They pin down that the shipped items produce the same output the bare reports did for the same inputs. That makes them a regression check on the F1 wiring: the right report behind each item, the parameters passing through, and the panel's selected row driving the demand printout.